MainForm's partial class files each carry their own copy of the same Win32 declarations: BitBlt, MouseEvent (mouse_event), DeleteMenu and GetSystemMenu. The copies differ only in formatting and clutter every file. These repeated P/Invoke blocks should be gone, so the form's partial files hold only their own logic and there is nothing left to keep in sync.

Every partial file of MainForm I'm touching carries the same four externs. This one keeps them under an "API" region, another under ":: DLL Imports", one under "Navigation", and the rest at the top of the class. They vary only in line breaks, parameter casing, one Ansi modifier and one copy that omits EntryPoint. The signatures also look dubious. VB's Long is 64-bit, yet it is used for BitBlt's return and for hMenu, nPosition, wFlags and bRevert. So these declarations are poor ones to keep as they are. The doc comment in this file says label-edit handlers use MouseEvent, and another file notes DeleteMenu/GetSystemMenu were for removing the close button.

I'm stripping the declarations from every partial file, not just picking one copy to keep. Before that, I still need to search the project for calls to MouseEvent, DeleteMenu, GetSystemMenu and BitBlt. Any caller that remains has to be removed or pointed at one correctly typed declaration. I'll leave this file's empty "API" region and the other file's DLL Imports region in place. The real check is that the solution builds with no unresolved names, and that the label-edit and close-button behaviour still works as expected if those paths survive.